The Android head of the JALLEVIO app does not build or run properly. Ean13CodeService sets its barcode format through a CodeFormat member that does not match the enum's actual naming. The service is also never registered with Xamarin.Forms' DependencyService, so shared code cannot resolve it at runtime. Both need fixing so the app compiles and EAN-13 barcodes render.

Ean13CodeService's constructor sets CodeFormat to CodeFormat.Ean13 and IsResultSquare to false. The Loyalty.Mobile.Enums CodeFormat members probably follow the upper-snake naming the barcode library uses, so Ean13 likely does not resolve and I need EAN_13. CustomerProvider has the same problem with Code128 and needs CODE_128. I keep the enum as it is and correct the callers. Adding a PascalCase alias would leave two names for one value.

The class also carries no Xamarin.Forms.Dependency assembly attribute, so DependencyService.Get for the code-format service probably returns null. I will add the attribute at file scope, above the namespace, with the fully qualified type; the other Droid services and renderers lack it too. The assembly-level renderer and effect exports need the same treatment. A test should check that the code-format service resolves through DependencyService and reports EAN_13 with IsResultSquare false.